In the designer, the CleanProcess component ("SQL Exec : Clean Process") shows the description "Adds rows to a table in a sql database". That description is wrong. The component actually deletes the messages of a session and of its tasks. Users picking components are misled, so the description should say what the component really does.

The CleanProcess class already has an XML summary that says it "Deletes the messages of a session and of its tasks from a sql database". Its VirtuosoComponentDescription attribute says something else: "Adds rows to a table in a sql database". That text was probably copied from an insert-style component and never updated. The attribute text is what users see for the component, so the mismatch shows up in the UI, while the summary only matters to developers.

The fix is to reuse the summary's wording as the attribute's first argument. That keeps the two descriptions the same. I leave the display name "SQL Exec : Clean Process" alone, along with the driver deployment and property page attributes, because only the description is wrong. Behavior does not change, so no new test is needed for this class. It is still worth checking whether other SQL Exec components have the same copied description.